The CALLAVIO SMTP2 tip driver no longer builds against the reworked DriverLibrary model. Tip and axis properties have been renamed: an axis state is now an object rather than a plain integer, and error logging has moved to a shared helper. The SOCON SCM4 and Belbetor drivers are being brought in line, and this driver has to follow so the solution compiles again. Loading tips and axes from its XML configuration must still fill the same values from the same keys. Failures must still be logged under "run", and `Initial()` must still report failure as -1.

Today the loader writes the tip's text into `tipCollect.Descript` and the axis fields into `tipAxis.AxisID`, `tipAxis.Descript` and an integer `tipAxis.AxisState`. Both catch blocks call `LogManager("run", ex)`. The library's `HXAxis` is being rebuilt with new member names, and the sibling drivers are switching to names like `Caption` on tips, so these assignments and `LogManager` probably no longer resolve. I will map each one to the library's new name rather than add compatibility aliases in DriverLibrary. The other drivers already follow the new names, and aliases would leave two names for the same data. The tip text goes to `Caption`. The axis fields become `AxisId` and `Description`. The state integer goes into `AxisState.State`, which assumes the library creates `AxisState` when it creates an `HXAxis`. I still need to check that, because a null there would throw inside the axis loop. Errors go through `LogHelper.Error("run", ex)` with the same tag.

Parsing itself stays as it is. `Convert.ToInt32` on a non-numeric BCID, ID, state, type or mode still throws and ends the loading, and `float.TryParse` still turns a missing or malformed limit into 0. Both the tip `Name` and `Caption` read the same "Xx" key, and I am keeping that as it is. I am also adding two small private members, probably because other parts of this partial class expect them. `SetAddressConfig` returns its input unchanged. `ForceInit` sets `isInitData` to true when `InitTips()` returns 0 or when forced. I still need to check which callers use them and that `InitTips` is available here.

A test should load a small sample configuration and check that `Caption`, `AxisId`, `Description`, `AxisState.State` and `AxisType` receive the expected values. It should also feed a non-numeric ID and confirm the exception is logged under "run" and that `Initial()` returns -1 when it fails.